The atlas properties on UIBase are misspelled as "Altas" (CarViewAltas, itemAltas, weaponAltas). Those names spread into every screen that sets award icons. This makes the code harder to search and read. The properties should be spelled "Atlas", and every caller should use the corrected names without any change in behavior.

In the daily reward screen, each day's award slot looks up its UISprite under "pic_darly/pic_" plus weekOfDay plus "/award". It then assigns one of three atlases, picking the car, weapon or item atlas depending on which data lookup is non-null. It also sets spriteName from that record. The logic is fine. Only the property names it reads from UIBase are misspelled. Once UIBase renames them, this file has to follow or it stops compiling.

I'm renaming rather than adding correctly spelled aliases next to the old ones. Keeping aliases would leave two names for each atlas and keep the typo around. Because these are plain C# properties, the compiler will flag every caller I miss. Other UIBase subclasses probably use them too, so those need a look, along with any reflection or string-based access. I'm leaving the "pic_darly" path string alone because it names a scene object, not code. For testing, a compile pass is the main check. A quick look at the daily screen should then confirm that car, weapon and item awards still show the right sprites from the right atlases.